Popups such as the review popup and the invite-friends popup close themselves through a separate auto-dismiss entry point. This duplicates the normal close path. Their close, confirm and review actions should go through the regular popup move-out call instead, so every popup dismisses through one consistent path.

In ReviewPopup, each of the three button handlers first notifies mapPlateDraggable through reviewPopupClosed() and then calls MoveOutAuto(). InviteFriendsPopup calls MoveOutAuto() from its ok and close buttons and at the end of its response handling, without any reviewPopupClosed() notification. So the PopupNormalBig subclasses have two ways to leave the screen: MoveOutAuto and MoveOut. I want every call site to use MoveOut(true). That probably keeps the automatic/animated behaviour MoveOutAuto gave, through a single method on the base class. The base class and the remaining popups need a look, because other callers of MoveOutAuto may still exist.

I keep the reviewPopupClosed() notification before the move-out call, as it is today. Only the dismissal call changes. A test should check that each ReviewPopup button still notifies the draggable and then leaves the same way as before.